The MYOB tests can hang when the synch dialog comes up. The dialog handler spins waiting for its Close button to become enabled. The synch runs in the form's Shown event, which may still be executing beneath this handler, so it never finishes. The dialog should close once the synch completes, without deadlocking the test.

When a dialog opens, the test's handler checks its type. For a frmMYOBSynch it currently loops on Application.DoEvents until btnClose.Enabled is true, then closes the form. The synch work happens in the form's Shown handler. Our dialog callback is probably invoked from inside that same call chain, so the loop sits on top of the stack that has to finish before Close can be enabled. DoEvents pumps messages, but it cannot unwind the Shown handler beneath it, so the loop never exits.

I'd rather not poll. If Close is already enabled, I close the dialog right away. Otherwise I attach a handler to btnClose.EnabledChanged that calls dlg.Close through BeginInvoke. Posting the call lets the Shown handler return before the form is torn down, instead of closing it mid-event. One thing I still need to check is whether EnabledChanged can fire on a transition to disabled. A test should confirm that the synch dialog closes and the run continues to the delivery docket checks.